The student certificate control cannot save a certificate. The save handler reads the record it edits from the certificate binding source as the wrong entity type, so it works on a null object, and the catch block reports an error every time. The control's initialization code also fails to compile, because it calls `BeginInit`/`EndInit` on the two binding sources directly. The control should build, and saving should update the certificate record that is actually bound to the form. It matters because staff currently cannot record certificates for students from this screen.

In the save path, the control creates a `CNAlumnoCertificado` and takes `certificateBindingSource.DataSource` with an `as ENTAlumnoCertificado`. It then sets `PlanCurricularID` from `cboCurriculumPlan` through `Convert.ToInt16`. The object bound to that source is probably the query result type `ENTGetAlumnoCertificado_Result`, not the table entity. If so, the `as` yields null, the first property assignment throws, and the surrounding catch reports a failure even for perfectly good input. The fix is to cast to `ENTGetAlumnoCertificado_Result`, the type that is really in the binding source. Converting to the other entity type would mean copying fields by hand, and the business call probably already accepts the result type. I still need to check that the `CNAlumnoCertificado` method the handler calls takes that type and that every field the handler sets exists on it.

The Int16 conversion stays as it is. The comment next to it says an empty selection becomes 0 and an ID above 32767 throws, which the catch reports. I am not changing that behaviour here, but a test should still cover both cases so the messages stay as they are.

In `InitializeComponent`, `certificateBindingSource` and `curriculumPlanBindingSource` call `BeginInit()` and `EndInit()` directly. `BindingSource` implements `ISupportInitialize` explicitly, so those calls do not compile. Casting each one to `System.ComponentModel.ISupportInitialize` is the designer's usual pattern, and it matches how the other forms in this set call it. Both the begin and end pairs need the cast, and their order around `SuspendLayout`/`ResumeLayout` should not move. The file probably also needs the `DevExpress.DataAccess.Sql` namespace for a type it references elsewhere. I should confirm that reference once it compiles, rather than assume why it is needed.

A test should bind an `ENTGetAlumnoCertificado_Result` to `certificateBindingSource`, choose a plan and save. It should then assert that no error is reported and that the record saved carries the chosen `PlanCurricularID`. A second case should leave the combo empty and expect 0.